When this closure's apply runs, pattern-matching the incoming arguments against z118155 receives the freshly declared local env, which is always null. It never receives the closure's own environment, so the rule loses its enclosing bindings. The match should start from the closure's environment.

In apply, a local Environment named env is declared and set to null. It is then passed straight into MUtils.mmpat as the starting environment, together with the z118155 pattern and args. Because the local shadows the closure's env field, mmpat always gets null. Whatever environment the closure carries is dropped before m22066 runs. This is the same shadowing slip that exists in sibling closures, which use the same local-named-env pattern.

The smallest fix is to qualify the argument as this.env and leave everything else alone. I could instead rename the local, as some siblings do with localEnv or nenv. That would touch more lines, though, and this.env keeps the file consistent with the other closures that I am fixing the same way. m22066 still receives the result of the match, so it keeps reading z118155 from it. A test should apply this closure while it holds a non-null environment and check that bindings from that environment are still visible after matching. It should also check that z118155 is still bound to the input.